When a shapefile's first record is a null shape, the file's bounding box ends up wrong. The null record's empty extent is taken as the starting bounds, so zeros leak into the min/max, also when later shapes are appended to the file. Null records should be left out of the bounds, and the first real shape should set them.

Right now m_update_bounding_box lets the first shape replace the file bounds whenever m_iNumberOfShapes is zero. After that, every shape only widens the existing box. Overwriting the bounds at first is correct, because the bounds start as zeros from construction or Close. The trouble is a null record in first place. It becomes "the first shape" and gets counted, so the first non-null shape after it only widens a box that already holds zeros. That also holds after reopening in append mode, where the count is read back from the file.

The fix is to ask whether every record so far has been null. A null record takes 6 words, and the header takes 50, so if m_iMainFileLength equals 50 + 6 * m_iNumberOfShapes, nothing with an extent has been written yet and the incoming shape should replace the bounds. The test depends on both the length and the count excluding the current shape, so the caller has to update the box before counting the shape; I'll note that in the comment. Whether null shapes reach this method at all still needs a look. The test should write a null first record, append a real shape and more records, and check the final box and the record IDs after seeking.